The generated bindings for the Dorvivex device API refer to the Android runtime list wrapper by a partly qualified name, as "Android.Runtime.JavaList". Inside the Com.Dorvivex.Deviceapi namespace that name is resolved relative to the enclosing namespaces first. So if any namespace or type called Android sits along that path, the bindings stop compiling or bind to the wrong symbol. The list-returning and list-taking members, such as tag reads from flash and buffers and lock-code generation, should always resolve to the framework's list wrapper, however the rest of the project is organised.

In this class every place that crosses a Java list boundary goes through Android.Runtime.JavaList. Several members return an IList of UHFTAGInfo: the TagDataFromFlash getter, ReadTagFromBufferList and ReadTagFromBufferList_EpcTidUser. Each one calls FromJniHandle with TransferLocalRef on the returned handle. Their native callbacks go the other way and call ToLocalJniHandle on whatever the managed override returns. GenerateLockCode does both: it turns a managed list of Java.Lang.Integer into a local Java ArrayList for the outgoing call, and its callback wraps the incoming list with DoNotTransfer. All of these sites write the wrapper as "Android.Runtime.JavaList", without a global alias.

The cause is how C# looks up names. For a dotted name, the first identifier, Android, is searched in Com.Dorvivex.Deviceapi, then in Com.Dorvivex, then in Com, and only after that at the root. Android is probably a common segment in vendor SDK package names, and this SDK already has names like IUHFOfAndroidUart. So it is quite possible that some Com.*.Android namespace or type now exists, or will exist as the binding grows. If it does, the lookup stops there and never reaches the Android.Runtime that the using directive imports. The build then fails with a missing member, or it picks up an unrelated type. The hand-written partial classes elsewhere already use the global-qualified form for Register attributes. The generated sites are the ones left unprotected.

I could rename whatever namespace collides, or add a using alias at the top of the file. Renaming treats one collision and leaves the pattern fragile. An alias is one more thing that every file of this kind has to remember to carry. Writing global::Android.Runtime.JavaList at each use is the form the rest of the binding already follows for other framework types. It makes every site independent of its surroundings, so that is what I will do in every list marshalling call in this class.

Runtime behaviour must not change. The ownership flags stay the same: TransferLocalRef on values returned from Java, and DoNotTransfer on the parameter wrapped in the GenerateLockCode callback, so the override still sees a view backed by the Java list and not a copy. The null-forgiving operator on the TagDataFromFlash getter stays. The nullable returns of the ReadTagFromBufferList variants stay nullable, and a null Java list still comes back as null. A null p0 still becomes a null handle. Java.Lang.Integer, Java.Lang.Object, JNIEnv and JniHandleOwnership remain partly qualified or imported through using. A namespace segment named Java could in principle cause the same problem, and that still needs a look.

The same pattern appears in the other binding sources, for example the UHF A4 UART interface's InputStatus, ANT and AntennaPower members. Those need the same qualification so the project stays consistent. While that file is being edited, its GPIO input-state entity reference is also changing type. I should check every remaining unqualified "Android.Runtime." across the project, not only in this class, because one leftover site is enough to break the build.

A useful check is a build with a deliberately colliding namespace, such as a type placed under Com.Dorvivex.Android. The bindings should still compile, and each list member should still resolve to the framework JavaList. At runtime a test should confirm that ReadTagFromBufferList returns the same contents as before, that a null result stays null, and that GenerateLockCode still passes its integer list through correctly.